A second numeric change that arrives while an earlier count-up is still animating gives a wrong final number, because both animations keep running against each other. Each new change should count on from the intended total, and only the latest animation should update the display.

Today the count-up in NumericLogic works out endValue as cur + dis and ticks toward it every 0.01 s. _nowValue probably only reaches that total as the ticks go on, so a call made mid-run starts from a partial value. The older coroutine also keeps ticking, so two runs write to the same display. The test makes the case concrete: from 300, a change of 100 and, 0.02 s later, a change of 50 must end at "450".

I could try to stop the old coroutine through the host, but a run counter kept on the object is simpler and stays inside this class. I store endValue in _nowValue as soon as it is known and give each run its own number from an incremented _latestRun. After each wait, a run that is no longer the latest exits before it moves forward. The step for parameter is placed after that check, so a run that has been replaced stops updating it. The test pins the final text after overlapping calls.